When a player suspends (gantung) an open table, the server may hold an out-of-date snapshot of it. The player's latest cards and state can then be lost when AwalMain resumes the table at the next login. Suspending should always save the table exactly as it stands at that moment.

Today masukKartu works out the jackpot code (jpnya), plus the mouse and click values, then fires masukKartuCoroutine and returns nothing. The snapshot is only refreshed when that runs, for example on its periodic schedule. GantungCoroutine builds its form from Username and Meja and posts the suspend request straight away. Anything that changed since the last snapshot is therefore not what gets resumed. I want GantungCoroutine to send a fresh snapshot first and wait until that request finishes before it suspends. I could call masukKartuCoroutine directly, but that would copy the jpnya and bMouse/bKlik selection logic. Having masukKartu return the Coroutine from StartCoroutine lets GantungCoroutine yield on it. Existing callers can keep ignoring the return value.

One open question is what happens if the snapshot request fails. Whether the suspend should still go ahead needs a look. A test should check the order of requests: the snapshot completes before the gantung form is posted. It should also check that a table suspended right after a change resumes with that change.